The movement test for confirmed headers only shows that an inventory admin can edit a confirmed movement. It never checks that a user without the admin role is locked out. That is the half that actually protects confirmed records, so the test should cover both sides.

ConfirmedHeaderStaysEditableForInventoryAdmin creates a confirmed movement. It checks that txtRefID on MoveMain.aspx has no readonly attribute, then posts btnUpdate and expects "Movement record updated successfully.". It relies on the configured login holding the role named by InventorySecSetting/ADMIN. Nothing checks the opposite case. If the page made every confirmed header editable, this test would still pass. I rename the test to ConfirmedHeaderIsEditableOnlyForInventoryAdmin so its name says it covers both cases.

To remove the admin role I point the ADMIN setting at "{Nobody}" through the settings page, the same way ItemTests does. That helper is private to ItemTests, and copying it would be worse than sharing it. So it moves onto Site as SecSetting, and ItemTests calls it from there. After the change I reload the movement and assert that txtRefID is readonly and that btnUpdate is not rendered. The original ADMIN value is restored in a Finally block so other tests that need the admin role are not broken by a failure here.